Asking for the friends' map while signed out gets a refusal, and the game treats that refusal as a real answer. It replaces the map with nothing and tells the screens it was updated. After signing in, players should see their friends' map filled in, not left empty.

Today OnFriendmapLeaderbords assigns response.levels to friendmapLeaderboards without any check and always broadcasts "OnFriendmapLeaderboardsUpdated". A refused request, such as one made before Facebook sign-in, probably carries no levels. So it wipes whatever map was held and makes listeners redraw from null. I could stop the fetch when the user is not authenticated. But refusals and server errors can arrive in other ways, so I would rather guard the handler itself. It should only take the levels and broadcast when the code is 200 and levels is not null. Otherwise it keeps the existing map and stays quiet. This also skips a 200 response that has no levels, which seems right.

The test needs to pin down the whole sequence. With an empty access token, fetchLeaderboardsForFriendMap should finish, meaning the Request component goes away. Then I set the real token and call LoginWithPlugin. Once IsAuthenticated is true, I wait for the follow-up request to finish and assert that friendmapLeaderboards is not null. That last step relies on sign-in fetching the map again, which I still need to confirm in the login path.